When a player is carrying a Reducer and aims at that same carried Reducer, the action prompt does not offer a usable "LMB: place". The carried object should still be placeable. Clicking should drop it onto the floor just behind where it was aimed, not leave it stuck in hand.

While carrying a Reducer, the aim ray can hit the carried object itself, for example at -2 0.5 -2 after it was placed at -2 0 -2. Placement seems to resolve against whatever collider the ray hits first. So a ray that lands on the held object probably yields no floor position, or a wrong one, and no "LMB: place" appears. The right behaviour is to treat the carried object as transparent to the placement ray and keep casting to the floor behind it. Refusing placement is the other option, and it would feel broken. The position this gives is close to the aim point but not exact, because the hit is on the floor past the object.

The test picks the Reducer up again by aiming at it. It then aims at the same spot a second time, while carrying it, and checks that the hint includes "LMB: place". Last, it checks that the placed clone lands at y 0.00 with x and z near -2.xx, written as a regex, because the exact floor point depends on where the ray passes the mesh.